Frame images built from the cached byte arrays in framesDic can fail or turn out corrupt once they are later used, because their backing data is gone. Separately, the link-text lookup returns the search text instead of the matched entry when that entry contains no link marker. Both should return usable results.

Right now the frame bytes from framesDic[frameId] are written into a MemoryStream inside a using block, and Image.FromStream is called on it. GDI+ requires the source stream to stay open for the whole lifetime of the Image, so disposing it at the end of the block leaves an image that may throw "generic error" later, when it is drawn or saved. Also, after Write the position sits at the end of the stream, so I reset Position to 0 before decoding. I leave the stream undisposed and add a comment saying why. Copying into a new Bitmap and then disposing would also work, but it costs an extra copy per frame. The stream then lives as long as the image; whoever disposes the image probably releases it too, which still needs a look.

In the lookup, an item that starts with srcText but has no strLink gives loc < 0, and the code returns srcText. That loses the rest of the matched entry, so the fallback should be the whole item. A test should cover a frame image used after loading, and an item that has no link.